Several test classes (the desktop messenger tests, the desktop password manager tests, and the app secrets tests) each keep their own private copy of the same sign-in helper. That helper creates an account, generates a key pair, registers the public key locally and sets it as the default encryption identity. The copies should be replaced by one shared helper that every test can reuse, so that the setup stays in one place and the copies cannot drift apart.

Right now each of these test classes has a private SignInAsync. Each copy calls _app.CreateAccountAsync("passphrase") and builds a UserKeyPair from a 2048-bit key made by the resolved IAsymmetricFactory. It adds the public key to KnownPublicKeys inside a using block, wraps the pair in a LogOnIdentity with the same passphrase, and makes that identity the default through Resolve.KnownIdentities. The bodies are identical. The sensible home for one copy is the shared test app fixture, since every copy already reaches the server only through _app and that fixture already owns CreateAccountAsync.

I'll add a public SignInWithKeyPairAsync on the fixture and keep the body and doc comment as they are. The fixture then needs the CyveZo.Core.Crypto.Asymmetric using, and the three test files can drop it. Every call site becomes _app.SignInWithKeyPairAsync(). Tests that sign in twice, receiver first and sender second, still depend on the last call setting the default identity, so the call order must stay as it is. The behaviour should not change. No new test is needed: the existing sharing, messaging and limit tests exercise the helper, and passing unchanged is the check.